The Setup form and the MCT4Setup form each carry their own copy of the WMI routine that lists the machine's local IP addresses. The two copies are line for line alike, so any fix or change to how addresses are gathered has to be made twice and can drift apart. Setup should get its address list from one shared routine, with the same results it has today.

Setup fills IParray during construction by calling its own LocalIPs. That function queries Win32_NetworkAdapterConfiguration for adapters with IPEnabled set to true. It walks each adapter's IPAddress array, IPv4 and IPv6 alike, and skips any address whose text already appears in the joined string. It then splits the comma-joined result back into an array. MCT4Setup has the same function with the same comments. The fix is to make MCT4Setup's LocalIPs Shared, delete Setup's copy, and point the IParray initializer at MCT4Setup.LocalIPs(). Moving the function into a new helper module would also work. But MCT4Setup already holds the code and is also taking a shared PopulateIPAddresses that accepts either form's labels, so keeping both in one class stays consistent.

The function touches no instance state, so making it Shared is safe. I should still look for any other callers of Setup.LocalIPs or MCT4Setup.LocalIPs through an instance. Behaviour keeps its quirks. The IndexOf check is a substring test, so an address that is a prefix of one already listed is dropped. With no adapters, Split on an empty string returns one empty entry. A test should confirm that Setup's IParray matches MCT4Setup.LocalIPs() on the same machine, and that the no-adapter case still gives that single empty entry.